The thumbnail correction provider has a disposal routine that releases its target, preview and preview source. The class does not declare itself disposable, so owners that dispose through the interface never reach it. The provider should be released cleanly.

The provider already has a Dispose path. Under the lock that serialises processing and disposal, it disposes this.target, this.preview and this.previewSource. The class only implements ICorrectedPreviewProvider, though, so any owner that checks for IDisposable or uses a using block will skip it. I'll add IDisposable to the class declaration instead of adding a separate release method, because the existing routine already does the right work. Callers that hold it as ICorrectedPreviewProvider still need a look to make sure they actually dispose it.

The preview source's declared type probably does not guarantee disposability. So I'll dispose it through a conditional cast, (this.previewSource as IDisposable)?.Dispose(), which also tolerates a null source. I'm also importing the TargetProcessedHandler alias for the handler this file works with. A test should pin down that disposing the provider disposes the target and preview. It should also check that a non-disposable or null source does not throw.